The "no world selected" value of the world enum is spelled differently from place to place: NONE here, NULL in the world loader, and a separate DebugLoadWorld.None in the companion agent. The sentinel should have one name, None, everywhere. That keeps inspector defaults and the checks that compare against them consistent.

Right now PlayObjectSound defaults forceAudioLoadFrom to WorldConstants.WORLD.NONE. When loading a clip, it uses World._instance.nameWorld if the field equals NONE, and otherwise uses forceAudioLoadFrom.ToString() as the folder under World/Sounds. LoadWord compares its debugLoadWorld against WORLD.NULL. CompanionWorldAgent compares the same field against DebugLoadWorld.None, which is probably a different enum. The enum is being settled on None, so every reference to the old spellings has to move with it or the build breaks. I am renaming the references rather than adding an alias member, because an alias would leave two spellings in use. The enum definition in WorldConstants and any other users still need a look. I should also check whether serialized scene or prefab values store the enum by name or by index, since that decides whether they survive the rename.

The path logic itself stays as it is. A test should pin down that the default field value still resolves to the current world's name, and that a forced world produces its own folder.